The monitoring-binding cmdlets, such as Invoke-GlobalInfraPatchInfraSegmentMonitoringBinding, name their verb through VerbsCommon.Invoke, a constant that does not exist there. The module should build and still expose these cmdlets under the standard approved "Invoke" verb with unchanged names.

The CmdletAttribute on InvokeGlobalInfraPatchInfraSegmentMonitoringBinding takes its verb from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference cannot resolve and the attribute fails to compile. The noun, ConfirmImpact.Medium and the void OutputTypeAttribute are all correct and stay as they are. Only the class that supplies the verb is wrong.

I could write the literal string "Invoke", but the other cmdlets in this namespace use the typed constants. Pointing at VerbsLifecycle.Invoke keeps that pattern, and the public name stays Invoke-GlobalInfraPatchInfraSegmentMonitoringBinding. The same fix is needed in the sibling Patch, List and Get binding cmdlets in PolicyMonitoringProfileBindingApi. I still need to search the project for any remaining VerbsCommon.Invoke. A test should load the module and check two things: Get-Command finds this cmdlet with verb "Invoke" and the same noun, and the module imports without any unapproved-verb warning.